The File > Export circuit test only checks PNG output, so a broken GIF export from that dialog would go unnoticed. The bitmap-export tests skip GIF because the fragment writer needs the native gif library, and it reads as if GIF cannot be tested at all. We want the circuit export checked for GIF as well as PNG, and the skip note to say plainly why GIF is left out and where GIF is covered instead.

Today ExportCircuit_WritesTheSheetAsImage is a single Fact. It makes a PNG temp file, builds the export dialog _c52_ from the circuit's inflated real extent, sets dlg.format to "PNG" and res to 100, runs _fdb2_, and then checks that the image has the dialog's pixel size and a drawn outline. The comment in the bitmap-export region says GIF is left out because its writer needs the native gif library. That is true of the fragment writer's path. But the circuit export writes GIF through System.Drawing, so that path should run here without the native library. I still need to check that in the export code before relying on it.

The simplest fix is to turn the test into a Theory with InlineData for "PNG" and "GIF". The temp file extension then comes from format.ToLowerInvariant() and dlg.format is set to the parameter, so both cases go through the same dialog routine and the same size and outline checks. A separate GIF copy of the test would only duplicate the setup. Because GIF is paletted, the outline check may need care, so I should confirm that the existing pixel test still holds for an indexed image. I also want to make the skip comment precise: name libgif-6 for the fragment writer and point readers to this test as the place where GIF export is covered.